The game UI view class is hard to read because several local names and comments don't match what the code does. The shop button helper calls its button "rightBtn". The bottom menu loop calls its button "bLeft". The pitcher's speed is stored in a variable called "price", under a comment about a cash price column. A coin-animation step is called "time". There are also unused or throwaway temporaries, duplicated variables and a redundant cast. I want names and comments that say what the values are, with no change in behaviour, so the next person can follow the code safely.

The view builds and updates many pieces of the UI, and much of it still uses misleading names. In makeButton, a button is created for a shop clip, wired to shopPress, given the id and added to the passed list, yet the local is called rightBtn. The bottom menu loop builds buttons with ids 50 plus the index, wired to btPress, and calls each one bLeft. In the upstats panel, the pitcher's maxSpeed is cast to int and shown with " MPH", but the variable is named price. Its comment says column 2 of the face price table is the cash price, which has nothing to do with this line. In _onGoldAni, the values named timeX and timeY are really per-frame movement: half the remaining distance to startPos, capped by Mathf.Min at 45, then added to the clip's position. Anyone reading these names would form the wrong idea of what the code does.

My plan is to rename each of these to match its role: shopBtn, bottomBtn, speed, and stepX/stepY. I will also rewrite the speed comment so it only describes the MPH value. For the coin animation I keep the arithmetic and the "below 1 then play()" check exactly as they are and change only the names. removeSboard2 and removeMission each reuse the name sboard for clips looked up as "bigScore" and "mission". I will name those locals after what they look up.

The hide branch of the pInfo visibility loop has a real redundancy. It fetches the same child twice: once as a DisplayObject named tMC that is never used, and once cast to MovieClip as mTC. I will collapse this to one MovieClip tMC, the same form the show branch already uses, so both branches read the same way. The name checks against "top", "back" and "watch" stay the same. The cast stays the same too, so a child that is not a MovieClip behaves as before. The show branch's comment also makes a claim about which handler reveals the locker. That claim is about code outside this block, so I will trim the comment to what the loop itself does.

The remaining items are small cleanups. Mathf.FloorToInt already returns an int, so the (int) cast in the K/9 calculation does nothing. The tmp/tmp2 temporaries for ball and strike counts, ddd for the inning number and _t for the trophy frame can each be written directly into their expressions. The unused _lang in the title-language block can go, since the branches already read this.gConfig.sysLang directly.

I considered other options that the code seems to invite, such as merging the two visibility loops or pulling the button wiring into a shared helper. Both would change structure and risk behaviour, and neither is needed to fix the naming. Keeping every edit to renames, inlining and dead-variable removal inside this one class keeps the change safe to review. No other file references these locals, so nothing else has to change.

Because the intent is zero behavioural change, a test should pin down current outputs. Shop buttons should keep their passed ids and bottom buttons their ids 50 to 53. The show and hide paths should produce the same set of visible pInfo children. The speed text should read the floored maxSpeed followed by " MPH". The K/9 value should match for a sample such as 7 strikeouts over 21 outs giving 9. The ball, strike and inning text and the trophy frame should be unchanged, and the coin should still resume play once both steps fall below 1.